The mode 4 supermarket tests only ever build level 1, with its five counters of goods. Everything later levels bring in is untested: the air conditioner and CCTV upgrades, the outsider who orders at a side window from level 6, binning an outsider's plate, and the cake stand and coffee machine of levels 32 and 36. The test scene should build any level's aisle, so these features can be played through the real scripts. Each one should then be checked for its timing, the stock it moves and the money it earns or charges.

Right now ModeFourLevelTests hard-codes level 1. Two parallel arrays, level1Counters and level1Foods, hold counters 3, 4, 6, 7 and 12. The player's waypoint row and the customers' way row are laid out from those arrays, and each closes with a "1_2" point at a fixed x of 12. counter_img_manager_mode4.all_counters is filled from the same list. So a test that asks BuildLevel for level 6 or 36 gets a scene without the goods that level sells. The saved customer and star tables also keep only the first three entries, which will not be enough once tests run later levels and have to put those tables back afterwards.

I'll swap the two arrays for one table of (counter, food, level) in walking order. It runs from the level-1 goods through handwash at 4 up to cake4 at 32 and coffee4 at 36. BuildLevel takes from it whatever its level allows. The waypoint rows, the food counters and all_counters are all built from that filtered aisle, and the closing "1_2" point sits at 2 + 2 × the aisle's length instead of 12. I prefer one table over extending the two arrays: with a level stored next to each counter, "what does level N sell" is a single filter, and the food can't fall out of step with its counter. The saved tables grow to 36 entries so they cover the highest level a test uses.

Several scripts need scene parts the fixture never had. The outsider window, Food_counter18, needs a position. It also needs an outsider_base with a hidden plate and outsider_effect, a waypoint 18 for the player, and customer ways in_01 to in_03 leading to it. UIManager needs outsider_anim_price1 and outsider_anim_price2 for the payment animation. The coffee counter needs its tap_anim, cup1, machine_anim and blink children plus a coffee_load sprite. The cake stand needs a hidden cake1_1 layer, and the manager needs the cake1 to cake3 sprites. Player_script_mode4 probably reads public strings or lists that nothing in the fixture sets. In Unity the scene's serialisation turns those into empty values, not null. So I'll add a small reflection helper that does the same for a script's null public string and List<> fields, and run it on the player script before wiring the rest.

Then the tests. For the air conditioner, a waiting shopper's bar should stay put while ac_on holds and lose no customer within wait_time + 0.5 s. After that the shopper walks out without paying. For the CCTV, a thief caught at counter 3 should leave its stock at 4 and take no money. Counter 3 should drop out of his list, he should move on to counter 4, and the camera should switch off within 13 s.

For the outsider, the order taken at the window should match the player's outside counter numbers. Each empty shelf is filled from the cart and gives one to the plate, so 12 leave the cart. Payment should show "210" for three goods at 70 each. The player should end at 205, since 5 went on the floor, with one customer served and none counted lost when the outsider leaves. Binning a plate holding one good should show "-16" and open the lid. It should clear the outside order without taking the money yet and put the plate back at the window.

Level 36 is the case to watch, because cake and coffee behave differently. The cake stand should take three cakes from the cart and show its layer with manager.cake1. The coffee machine should disable its collider, run the tap for about 5 s, end with one cup on the shelf, and leave the cart untouched. Every test ends by asserting that Host.errors is empty.